The number-formatting helper and similar display code carry explicit numeric casts that add nothing, since the arithmetic already widens the value. They clutter the code. I want them cleaned up across the UI code without changing any displayed text or layout.

Both branches of the count formatter currently cast `count` to double and then divide it by a double literal, 100000000.0 or 10000.0. C# already promotes the other operand to double when an integral or float value meets a double, so the cast is redundant. The quotient is the same either way. The `Math.Round` call with two decimals and `MidpointRounding.AwayFromZero`, the `.Replace(".00", "")` trim, and the `LanUtil.getValue` suffixes all stay as they are. So this is a readability change, not a behaviour fix.

The one real risk is the type of `count`. If it were `decimal`, dividing it by a double would stop compiling, so I need to confirm it is probably an integral type. The same cleanup applies to the ranking window's `exp` division. It also applies to the faction battle popup, where `(float)` wraps int arithmetic passed to a float parameter that converts implicitly. A test should check that values such as 9999, 10000, 15000, 100000000 and 150000000 give the same strings as before.